Printing is only tested by driving each printer driver directly. Nothing checks the real path: the service host loading the shipped config or the Windows printer into the Printer slot, taking a bill, and printing checks and reports for a front end. I want end-to-end coverage of that path for both printers, without keeping driver-level tests that it makes redundant.

The Windows printer tests keep the driver's XML configuration in a private Settings constant: the assembly name, fonts and sizes for the text lines, and so on. The new service-level tests need that exact configuration to put the Windows printer into the service's "Quavovel/Adapters/Printer" node. Copying the XML string would let the two copies drift apart. So I'll make Settings internal and read it from the other test class. The tests share an assembly, so internal is enough and nothing is exposed beyond the tests.

PaperOutIsAnUnavoidableErrorUntilPaperIsIn feeds "paper out" to the device and prints one feed line. It expects exactly one event starting with "UnavoidableError". After "paper in" it expects only "Printed". I plan to drop it here and probably cover the paper state through the service instead, though I still need to confirm the service tests really do. In the same spirit I'll drop the fiscal driver's NonFiscalCheckIsCutAndTheReportPrintsTheBufferAndTheZReport test. The service test for the fiscal printer waits for CutCheck and PrintReportWithCleaning in the device output. That service test should pin down the exact fiscal check text, the collection check, and the report after command 0x81. Because the check carries a date, it must compare against DateTime.Now formatted with "d", not a fixed string.